The project fails to build because `AuthenticationResult` is declared twice in the same namespace. Each declaration has its own factory methods and its own property names: `IsSuccess`/`TokenSerial` in one, `Success`/`TokenSerialNumber` in the other. Callers use both sets. I want one coherent result type where success, failure and cancellation fill every property consistently. Every result should also record the local time of the authentication attempt.

There are two non-partial `AuthenticationResult` classes in `Styx.Token.UserManager.Authentication`, and that collision stops the build. This file has `IsSuccess`, `TokenType`, `TokenSerial`, `ErrorCode` and `ErrorMessage`. Its `CreateFailure` factory falls back to `GetDefaultErrorMessage` when no message is given. The other declaration repeats several of these members and adds `Success`, `TokenSerialNumber`, `CertificateCommonName` and `AuthenticationTime`. It also has its own copies of `CreateSuccess`, `CreateFailure` and `CreateCancelled`.

Deleting either class outright would break the callers that read its names. So I make both declarations partial and keep one set of factories, here. The other part keeps only the members this file lacks.

The factories here must then fill the other part's fields:
- `CreateSuccess` sets `Success` along with `IsSuccess`, and `TokenSerialNumber` along with `TokenSerial`.
- All three factories stamp `AuthenticationTime` with `DateTime.Now`, which is local time as the existing comment says.

Two edge cases need attention:
- On failure and cancellation, `TokenSerialNumber` stays null and `Success` stays false.
- The other copy set `ErrorCode = None` explicitly on success. I still need to check that the enum's default value is `None`.

Tests should assert that `Success` and `IsSuccess` agree, that the two serial properties agree, and that `AuthenticationTime` is set on all three paths.